The local storage models no longer compile: they import shared-data namespaces that are gone. Separately, the category enum in this model file rejects names callers use for existing categories. Those names should resolve to the current categories, with the right display names, without changing stored values.

The model file imports Meltalix.Shared.Data.DM and Meltalix.Shared.Data.VSS. Those namespaces seem to be gone from the shared library, since the repository files are dropping the same imports. The types this file needs probably come from Meltalix.Shared.Data.Models and Meltalix.Shared.Data.Data, which it keeps, so I only delete the two dead imports. The enum currently ends at CPU, HDD and SMART, which has the display name "S.M.A.R.T.". Callers use other names for these categories, so parsing or binding those names fails.

Renaming the members would change existing meaning. I add aliases instead, declared with the same underlying values, so stored integers still read back the same. S_M_A_R_T maps to SMART, SystemInfo maps to CPU, and OS maps to SMART. Each alias carries a Display name matching its target, so any display lookup that lands on an alias field shows the same label. One catch: when several names share a value, ToString on that value may return any of them, so nothing should rely on the text form round-tripping. A test should check that Enum.Parse on every alias gives the expected value, and that the display lookup for those values returns the expected text.